When a free game round finishes, the theme does not go back to the main game properly. The free game is meant to play its closing animation, hide the free-game layer, switch the stage back and restore the main reels, but it stalls right after flagging the exit. The spin controls also stay usable while the free game runs, and the slot bar does not show the free game's total win afterwards. The free game needs to end cleanly, lock the controls while it runs, and leave the total win on the slot bar.

Right now `_stop()` both calls `StopAllCoroutines()` and unsubscribes `onSpinAck` and `onSettleAck` from `Aladdin_Join_Recv.Instance`. That suits the two entry points, `ShowIntoFreeGameStart` and `ShowIntoFreeGame`, where a resume after a reconnect should replace any round already running. But `_freeGame` also calls `_stop()` itself once the do/while over `m_nextStatus == 1` ends. Stopping all coroutines from inside the running coroutine cancels that coroutine too. It probably gets as far as setting `m_NowStatus = 0` and then dies at the `yield return` on `PlayEnd`. So the end animation never plays, `m_goFreeGame` stays active, `ToFreeStage(false)` never runs, and the main reels are never put back.

My fix is to split the two jobs. The entry points call `StopAllCoroutines()` directly and then a new `_unhook()` that only removes the delegates. The end of `_freeGame` calls only `_unhook()`, so the handlers are detached and the coroutine goes on to its exit steps. I could have left `_stop()` alone and moved the unsubscribes inline, but then the entry points and the exit would each carry their own copy of the same detach code. One helper is cleaner. The entry points still cancel a stale round before starting a new one.

While I'm in here, I'll disable the slot buttons through `Laura_SlotBtnMgr.setSlotBtnStu(DISABLE, …)` at the start of `_freeGame`, passing the main game's auto-spin status so that state isn't lost. After the stage switches back, I'll write `m_iTotalWin` to the slot bar with `SetWinMoneyNow`. A test should trigger a free game and check two things after it: the free-game layer is gone and the spin button is enabled again. It should also check that the slot bar shows the free game's total win, and that a resume through `ShowIntoFreeGame` still replaces an in-progress round.